In the shop scroll's snapping logic, the variable holding the panel's horizontal movement since the last frame is called `xy`. It is a single x-delta, not a pair, so the name misleads anyone reading the direction check. It should get a name that says what it holds, with behaviour unchanged.

In `ClassShopScroll`, when the target icon has not changed, the code subtracts `lastPanelPos.x` from `movePanel.transform.position.x`. It stores the result in `xy`, checks whether its absolute value is non-zero, and sets `dir` to -1 when it is negative, otherwise 1. The name suggests two axes, but only x is involved. Given the long comment about dragging back the other way, it matters that a reader sees at once that this is the last horizontal movement. I am renaming it to `lastMoveX` in the declaration, the `Mathf.Abs` check and the sign test.

I am deliberately not rewriting the `Mathf.Abs(...) != 0` comparison or the direction logic. This is a pure rename, so the semantics, including the zero case leaving `dir` unset, stay exactly the same. The same cleanup of unclear local names probably belongs alongside it in other scroll and geometry classes. No new test is needed beyond confirming that the snapping direction behaves as before.